The radiogenic dating chart code no longer builds against the updated LADRlib. Its bare references to the Geometry helper no longer reliably resolve to the library's geometry utilities. It should compile again with exactly the same behaviour, so the spacing of chart points and labels along the curve stays as it is.

In LorsaNor.RadiogenicDating the chart-building code calls Geometry.DistanceBetween in two places and Geometry.PathLength once. The first DistanceBetween call adds a new pixel to PixelsOnChart only when it is at least 1.0 away from the last stored pixel. The PathLength call divides the total path length by num to get a step. The loop then adds up the segment distances with DistanceBetween and records an age from AgesOnChart each time the running total exceeds that step. After the library update, the unqualified name Geometry probably clashes with another type visible through this file's using directives, or no longer resolves on its own. I still need to check which.

I could add a using alias, but writing LADRlib.Util.Geometry in full at each call is more local and explicit. It also matches how the other broken references are being fixed, such as LADRlib.ActionLog and LADRlib.Data.SelectionRange. The arithmetic, the 1.0 threshold and the strict num3 > num2 comparison stay as they are. A test should confirm that the same pixels are kept and the same ages are picked for a known curve, with AgesOnChart[0] always listed first.